The setup tool has no command for scheduling the hourly disk check. Operators need garsania-setup to register, and later remove, that scheduled task for a given install folder. The usage text should document a new `disk-check-task [<install folder>] [--remove]` command.

Main dispatches on the first argument to the phase commands: extract-kit, install-containers, install-docker and download-compose. The usage string lists those, but nothing exposes the disk check task. Tasks.DiskCheckXml can already build the task XML, but no command calls it. I am adding a disk-check-task case that delegates to DiskCheckTask.Cmd, passing an install folder and a remove flag. The usage text gets a matching line. DiskCheckTask itself, with Cmd and a testable Install that takes an injectable runner and the current time, lives in its own class and still needs to be written.

The argument handling needs care. The folder is args[1] unless it is "--remove", in which case it is empty. Remove is true if "--remove" appears at any index above 0, so `disk-check-task --remove` and `disk-check-task <folder> --remove` both work. The test should pin down that Install hands over XML whose Command ends in garsania.com. It should also check that the StartBoundary is five minutes after the given time, with a PT1H interval and disk-check as the arguments.